The custom-drawn controls leak GDI resources over time. Each paint of a flat button or the select box creates a string-format object that is never released, and every time the select box is pressed it builds a fresh drop-down menu with its own font, and neither is ever freed. In a long session, especially with frequent repaints or repeated use of the dropdown, handles pile up. Paint and menu resources should be released once they are no longer needed, without changing how things look or how item clicks behave.

In FlatBtn's and Select's paint handlers, the font and the text brush already sit in using declarations, but the StringFormat is created with a plain var and left to the finalizer. It is only used for the single DrawString call, so changing it to a using var is the direct fix and leaves layout the same: centered text for the button, and vertical centering with ellipsis trimming for the select.

The menu is harder. Select.OnMouseDown creates a new ToolStripDropDownMenu on every press. It passes Font = Theme.F(10) inline and has a DarkRenderer. Nothing disposes the menu or the font. Theme.F probably returns a new Font each call, since the paint code disposes what it gets back, so each open leaks one font plus the menu and its items. I can't dispose either at the end of OnMouseDown, because the menu is still showing then. The natural hook is the Closed event. The catch is ordering. The menu may close before or during the clicked item's Click handler, which still needs the captured index and touches the control. Disposing synchronously inside Closed risks tearing the item down under its own handler. So I'll pull the font into a local and, in Closed, post the cleanup with BeginInvoke so it runs after the current message, including the click, has finished. Disposing the menu should also dispose its items.

To test this, open and close the dropdown many times, both by picking an item and by dismissing it, and check that the selection still updates and the GDI handle count stays flat. Repainted buttons should render as before.